The VST plug-in scan only works when the app is started from its own folder. If the working directory is anywhere else, "Scan Plug-ins" cannot launch the scanner, and no plug-ins are found. The scan should find the scanner beside the app whatever the working folder is. The UI tests should prove this by running the scan from a different working folder. They should also cover more of the rename tool's rule panels and the process tool's slots and rack presets, and they need shared helpers for clicking buttons, pressing keys and resetting the rename tool.

The UI test class I'm editing has a private `Click(Control root, string content)` helper. It finds the first button whose content matches and invokes Button's non-public `OnClick` through reflection. A private `Key` helper raises KeyDown on a control. Both are private, so the new rename-panel and process-slot tests in other classes can't reuse them. I'll make both internal and split `Click` into two overloads. One takes a `Button` directly and the other looks the button up by content, so callers that already hold a button can press it. The rename test's `finally` block also repeats six lines of rename-tool cleanup: clearing rules, rule controls and rule types, emptying the selected sounds, and restoring field and mode. `RenameToolTests` now exposes a `Reset(field, mode)` for this, so I'll call that and keep only `IdxFunction = 0`, the window close and the folder delete here.

The real bug is in `ProcessViewModel`. It builds `ProcessStartInfo` from the bare scanner executable path, so the process start resolves it against the current working directory. From a shell or a shortcut set to another folder, the scanner isn't found. I'm combining the path with `Utils.GetAppLocalPath()` so it always points beside the app. I'm not changing the working directory before starting the process, because that would be global state with side effects on everything else in the app.

The existing VST rack test should pin this down. Before clicking "Scan Plug-ins", it will set `Environment.CurrentDirectory` to `TestApp.Home`, which is a folder other than the app's. It then waits, as it already does, until `TestVerb` shows up in `VSTPlugins` and the scan dialog has left the visual tree. Since the working directory is process-wide, I'll save the original alongside `bundle` and restore it first thing in `finally`. Otherwise a failure would leave later tests running from the wrong folder.

The doc comment before the scan step should say the scanner runs beside the app, whatever the working folder. The assertions after it, about the dialog title and the discovered plug-in, stay as they are.

Alongside this, the preset-slot counting in the rack loader used a shifted index rule. Under that rule, file index 3 became itemId 4 and indices 0 and 1 kept their value. That doesn't match how preset files are named and read back. The new process test saves slot 1 as `1_Fake.preset` and expects that slot back when the preset is chosen again, so the count has to be `slotIndex + 1` for every index. That test and the rename-panel test rely on the now-internal `Click` and `Key`, which is why exposing them belongs in this same change.